In the report writer, the inspector's name (点検者) is read from the "Tenkenman" key of the QuataRen section in the INI file, but it is held in a local variable called `com_ini`. That name suggests a COM port or serial setting, not a person. Anyone changing the sheet header can easily mistake what goes into cell [3, 9], and that header is written in four separate places. Please give the variable a name that matches the INI key it comes from. The workbook output must stay exactly the same.

Near the top of the routine, the code reads several header values from the "QuataRen" section of the INI file. These are TestSite into `testSite`, Device into `Device_ini`, Device_SN into `DeviceSN_ini`, and the inspector name from the "Tenkenman" key into `com_ini`. Four blocks then copy these values into the header cells of the sheet. One block runs unconditionally, and the other three are guarded by conditions on `bFirstDataLine`, `bNewPageWrite` and `bSheet`. Each block writes `com_ini` to `ws.Cells[3, 9]`, which the comment marks as 点検者. The value and the cell are both correct. The only problem is the name: "com" hints at a communication port, which misleads readers.

I'll rename it `Tenkenman_ini`. That follows the existing `<Key>_ini` pattern used by `Device_ini` and `DeviceSN_ini`, and it ties the variable directly to its INI key. I considered a more English name such as `inspector`, but matching the key makes the INI-to-cell mapping easier to check. The code comment already warns that all four header blocks must stay in step. So the rename has to cover the declaration and every one of those four assignments, and nothing else. The other file in this change does a similar cleanup (`toyou*` becomes `tolerance*`), and I'm leaving that file alone here.

This is a pure rename. No INI key, cell coordinate or condition changes. The risk is a missed reference, which the compiler will catch because `com_ini` is a local variable. I should still search for any other use of `com_ini` in the file before building. For a test, I'd generate a report from a fixed INI file whose Tenkenman value is known. Then I'd check that [3, 9] holds that value on the first page and on every later page or sheet the other branches create.